The hero portrait control has no simple way to show a hero when the caller knows only the hero id, with no owned hero, skin list or star count at hand. Such callers should get the template's default look and its star and max-star display. An unknown id must not throw.

Today every SetPortrait entry point wants more than an id. One takes a picture, camp type, star and level. Another takes a hero id, a star count and a skin list. A caller with only an id would have to look up HeroTemplateVO itself, pick the stars and pass a null skin list. I want a one-argument SetPortrait(int heroId) that does this in one place. It fetches the template through HeroTemplateVODataCenter.GetTemplateVO and returns quietly if that is null, so the portrait is left as it was. Otherwise it hands the template to the skin-list-plus-template overload with no skins, then calls SetStar(temp.star, temp.maxStar) so the max star also comes from the template.

A bare null is ambiguous between the overloads, so I cast it to List<HeroSkin>. The flag and the two zeros passed on are the defaults other callers appear to use, but that still needs a look. A test should check that a valid id shows the template's star and maxStar, and that an unknown id neither throws nor changes the portrait.